The route editor shows wrong values and loses data in a few places. The two timing columns built from frame bytes 3–4 and 5–6 are multiplied by 100 for display, but large stored values wrap around: a stored 700 shows as 4464 instead of 70000. Column 7 holds a hex index byte, yet typing a value with hex letters such as "1A" is turned into FF. Cancelling a cell edit still runs the commit logic. A newly added route does not record the current re-open variant checkbox state, which leaves it out of step with the other per-route data. All four should behave correctly.

In the frame decoding, bytes 3–4 and 5–6 are each read with BitConverter.ToUInt16 into a ushort, and then `TTkk *= 100` and `TTk *= 100` are applied in place. A compound assignment on a ushort narrows the result back to 16 bits, so anything above 655 wraps modulo 65536; the existing comments even give 700 becoming 4464. I don't want to widen the stored variables or change how the bytes are read, only the displayed number, so I'll compute `TTkk * 100` and `TTk * 100` as int expressions inside ToString. The largest ushort times 100 still fits in an int. The comments that describe the wrap need rewriting to say the multiply happens in int.

In CellEditFinishing, column 7 with a single-part value goes through Convert.ToInt32(e.NewValue), which parses decimal. The column is a hex byte, so "1A" fails and, as the current comment says, ends up as FF, and "20" would be read as twenty instead of 0x20. I'll parse the string form with base 16 and keep the existing 0–255 check and the FF fallback. The x < 0 test stays useful, because a base-16 parse of something like FFFFFFFF yields a negative int. Invalid hex input probably still takes the same failure path it took before, which I need to confirm in the surrounding code.

The same handler currently runs its whole body even when e.Cancel is set, so an edit the user abandons with Escape, or one that was vetoed earlier, can still write a value. Returning immediately when e.Cancel is true fixes this and is the least intrusive option.

When a new route is created, map_list, incaps, codeIncaps and identification each get a new entry, but reOpenVariant does not. Those lists look like they are indexed in parallel by route, so later routes would read the wrong flag or go out of range. I'll add reOpenVariant_checkBox.Checked there. I should also check whether route deletion or loading keeps reOpenVariant aligned. Tests should cover these cases: a stored 700 displays as 70000 in both columns, and 65535 gives 6553500. In column 7, "1A" is kept as entered and "100" becomes FF. A cancelled edit leaves the cell unchanged. Adding a route leaves reOpenVariant the same length as map_list.